The native-memory helpers in the WWAN wrapper use C++-style names, new4, delete and deleteArray. These names suggest distinctions that do not exist: every block is freed the same way, through Marshal.FreeHGlobal. The wrappers should allocate and free through one clearly named pair, so that ownership and cleanup code read plainly.

Today NativeModule.new4 hands out a zero-filled AllocHGlobal block. Both delete overloads end in FreeHGlobal when the pointer is non-zero, and both deleteArray overloads just forward to delete. So the scalar/array split is only in the name. In MWanSmsHeader the dispose path calls delete on nshs and deleteArray on mesgBuffer, which reads as if two release mechanisms were involved when there is only one. I am renaming the pair to Allocate and a single Free with void* and nint overloads, and dropping deleteArray. Keeping deleteArray as an alias would preserve the misleading distinction.

Every call site has to move with it: the header, pb entry, pb field and pb list, the SDK features, the SMS read chunk, the trace setup and teardown, and StringToFixedLengthStringAnsi. The build should catch any call I miss. Behaviour must stay identical. That includes the null tolerance in Free, and the ordering where ReleaseIntfcTrace runs before the trace is freed. Tests should confirm that dispose still nulls nshs and frees mesgBuffer whether or not the header owns its struct.